When a playlist is cloned, each copied song loses its Year and Album, although artist, title and the other fields come through. A copy should keep this metadata, or it silently vanishes wherever cloned lists are edited or saved. The model tests should cover it.

Song's Clone copies No, Artist, Title, Duration, PlayTime, FilePath and probably other fields, but it skips Year and Album. So a cloned song comes back with those two left at their defaults. SongList.Clone probably clones each song, so every cloned playlist drops the metadata. The fix belongs in Song's Clone itself: it should assign Year and Album like the fields around them. Patching individual callers would leave other clone paths still losing data.

The existing Playlist() fixture never sets Year or Album. That is why the clone test still passes: both sides hold default values, and list.Clone().Equals(list) probably does not compare those fields at all. I'll give the first song Year "1975" and Album "ABBA". Then I'll assert that the first song of a fresh clone carries exactly those values, checked as a tuple. The second song keeps the fields unset, so the existing checks on moving songs and on GroupedCodes are left as they are.